Two problems in the backtester's indicator and price-history code give wrong results. A study call that takes a mode parameter always returns the first output line, whatever mode the caller asks for. The copy routine that fills a buffer with the most recent values returns one more value than the requested count. Strategies that depend on these get wrong signals. Each should return exactly what the caller requests.

Two separate off-by-something bugs. In the study method that caches fxTaResult under algoTradeStudyKey, the final read passes a hard-coded 0 as the line index to GetTAResultByIndex. The mode argument is ignored, so a multi-line indicator (upper and lower bands, main and signal) always yields line 0. I'll pass (int)mode instead. I should check that mode values match the output-line order of the TA result, and that an out-of-range mode is handled sensibly inside GetTAResultByIndex. The cache key probably doesn't include mode, which is fine, because the whole result is cached and only the read picks the line.

In the copy routine, startIndex is currentTimeIndex - start_pos - count. The loop then runs inclusively up to the current index, so it copies count+1 values. The comment itself works the example through: index 100, count 10 gives 90..100. Adding one fixes the window without touching the loop bounds. The clamp at 0 stays, so near the start of history fewer values are copied, and the return value reports that. Tests should check that exactly count values come back, the clamped early case, and that a non-zero mode returns the second line.